In the payment-without-QR-code view model, the AggregateException handlers in CarregarLojas, CarregarParcelamentos and Autorizar cast the caught exception to Exception before handing it to the error-message factory. The cast does nothing, since AggregateException already is an Exception, and it makes the code read as if a conversion were needed. Remove this noise so the handlers read cleanly, with logging behaviour unchanged.

Each of the three AggregateException catch blocks builds an error entry with MensagemErrorFactory.NovaMensagemError, passing the screen name "Outros Serviços - Pagto Sem QRCode", the method name, and the app version plus platform. The last argument is written as (Exception)e. AggregateException derives from Exception, so the upcast is implicit. The compiler gives the same reference either way, and overload resolution is probably unaffected, though I still need to check that NovaMensagemError has no overload taking AggregateException specifically. If one exists, dropping the cast would pick it instead. If the factory only accepts Exception, the call binds exactly as before.

The simplest fix is to pass e directly in all three places and touch nothing else. The surrounding behaviour stays as it is: CarregarLojas and CarregarParcelamentos still rethrow with throw e, and Autorizar still calls SendListErrors and shows the red toast. I am deliberately leaving throw e alone even though it resets the stack trace, because changing it would alter behaviour and is outside this cleanup. There is nothing meaningful to test beyond a successful build. If anything, an existing test that checks an AggregateException still lands in ErrorList with the same method name would confirm nothing shifted.